The footprint cells give traders little control today. They cannot pick which figure each cell shows (volume, trades, percent of bar, or average trade size). They cannot hide empty rows or choose how numbers are shortened. The row step does not follow volatility, and the POC colour cannot be changed. Zero-print levels cannot be switched on. Traders want all of this in the indicator settings, so the footprint stays readable across instruments and timeframes without editing the code.

Right now the indicator class exposes footprint options such as the imbalance ratio, stacked threshold and value-area percent, and these are used when a bar's cluster is built or its stacked runs are marked. What a cell prints, whether empty ladder rows appear, how numbers are formatted, the row step and the POC colour all look fixed. The new cluster builder also fills ladder gaps, which will create many zero rows, so a hide-zero option is needed.

I am adding public input parameters in the 2703–2710 range, next to the existing footprint ones. Cell data and number format are enumerated variants stored as ints. Auto step is a bool, with an ATR length limited to 2–200 and a multiple limited to 0.01–2; both defaults sit inside those bounds. The POC colour defaults to an amber ARGB, and there is a Zero prints toggle. Auto step needs a cached tick count (_fpAutoStepTicks, starting at 1) and a timestamp, so the ATR is not recomputed on every paint. The tick count must never drop below 1, or the merge by step will break.

The per-level life dictionaries key POC, unfinished-auction and zero-print levels by bar key, or by bar key plus price key for zero prints. They track whether each level has been touched later. VS_MAX_REGISTRY should cap their growth. The rendering, ATR and pruning code live in other partial files and still need checking. Tests should cover the fallback step when ATR is zero, and that hidden zero rows do not shift the POC or value area.